The AI projectile dispatch command relies on types and members with meaningless names (dgb, umn, ajte, dnz). That makes it hard to see what the command reads and which command it triggers. Readable, descriptive names are wanted so the spawn-record flow can be understood and safely maintained.

Right now DispatchBuildCommand takes its injected payload as a dgb. In Execute it builds a SpawnRecord from the payload's umn field and its ajte() result, with a count of 1u and OwnerReference.AIProjectile. It then dispatches that record through Dispatcher.Build<dnz>(). Nothing in those names says that umn is the bot id, that ajte() gives the target id, or that dnz is the command that adds a spawn record. I am renaming the types and members: AiProjectilePayload with BotId and GetTargetId(), and AddSpawnRecordCommand. The behaviour stays exactly as it is, and so does the order of arguments to SpawnRecord.

These are renames, not wrappers or aliases. The same names are used elsewhere, so the work has to stay consistent. KillBonusService also builds the spawn-record command and sends a payload (baj) that becomes KillBonusPayload. IEntityProvider's return type changes to AddSpawnRecordCommand. In DestroyTargetCommand the injected property ContainerBuilder becomes CommandFactory, after its type. The type declarations need checking, along with any remaining references to the old names, so the project still compiles. A test should confirm that Execute still builds a record with the bot id, the target id, count 1 and the AIProjectile owner, and passes it to the spawn-record command.